When staff open an existing case and start a new NIE for the same defended person, the defendant's details, such as the NIF, are expected to carry over. The new record must also keep the data entered for it, such as the claim (pretensión). There is no automated check for this today, so a regression could go unnoticed and staff would have to retype the data.

The test class already drives forms through helpers like Consulta, ConDialogos, Control and Fasigna, and it has cases such as LasSalidasDelNieSeVenEnElVisor. No case covers the flow where, from an opened case ("03260000002"), the user clicks simpleButton1 and confirms. That clears TextNIE, the user fills the new case fields and saves with BtnNienuevo. I want a test that pins down that this flow keeps the defendant's identity and stores what was typed. I don't need to change production code unless the test fails, and that part still needs a look.

The test confirms both dialogs with DialogResult.Yes and checks that TextNIE is empty after the first click. It fills texNunintFam, TextPretension, comboPArtePRoc and RadioRegeco, because saving probably requires them. It then reads the new row through Fasigna using the NIE now shown in TextNIE. It asserts that DEFENDIDONIF is "22222222J", the seed defendant, and that PRETENSION is "MODIFICACION DE MEDIDAS". Checking the stored row rather than the form catches a save that silently drops the carried data.